The ticker quote currently comes from the best bid and ask at the top of the book. We want the ticker's buy and sell prices and amounts to come from the fifth level on each side of the depth instead. This gives a quote five levels deep rather than at the best price. It applies to both exchange wrappers, and the tests need to pin down the new behaviour.

Both wrappers build the ticker from a depth request of "5". If both sides are non-empty, they copy price and amount from bids[0] and asks[0] into buy, buy_amount, sell and sell_amount. The fetch is already five levels deep, so reading index 4 instead of 0 is enough in each wrapper. No extra request is needed. The non-empty check stays as it is. If either side has fewer than five levels, indexing [4] throws. In the wrapper whose catch returns null, that is the result, and I will note it in the comment there. The other wrapper's catch path still needs a look.

The existing tests check the ticker against a book with only one level per side: ltc_btc in this test and ltcusdt in the other. Those assertions no longer fit, so I will remove them and keep the depth checks. At the end of each test I will place five one-unit sells at 50 to 54 and five one-unit buys at 40 down to 36 on a separate ETH pair, eth_usdt here and ethusdt in the other. The fifth bid is then 36 and the fifth ask is 54, both with amount 1. These values differ from the top levels (40 and 50), so the assertion shows the quote really comes from level five.